The keystroke sequences that walk from the intro to the title menu, and on to Options, sit on IntroTests. Every other test suite has to reach into that class for them. These shared navigation steps should come from the common test base, so that each suite depends only on that base and not on another suite.

Today IntroTests holds two public static arrays. ToTitle is five "press Return" commands. ToOptions is ToTitle followed by "press DownArrow" and "press Return". The options, audio, display, controls, exit-and-delete and title-menu tests all call Do(IntroTests.ToOptions) or Do(IntroTests.ToTitle). That ties unrelated suites to the intro suite for what is really shared setup. Every suite already derives from GameTest, so I'm moving both arrays there as protected static fields, and each call site can then say Do(ToOptions) or Do(ToTitle).

The helper needs to be protected rather than public, because only subclasses use it. IntroTests then no longer needs System.Linq. GameTest picks up that import instead, because ToTitle is built with Enumerable.Repeat. ToOptions has to be declared after ToTitle, since static initializers run in textual order and ToOptions reads ToTitle.

In this file, both OptionsRulesTests methods switch to the inherited name. The command sequence stays the same, so the existing assertions on volume bounds and the options file still pin the behaviour down.